Under Mono, the print dialog accepts any page range a user types in, including pages outside the document. The cloned printer settings lose the document's page limits and current range. The dialog should check ranges against the document's real minimum and maximum pages on every runtime.

The constructor copies printDocument.PrinterSettings into MyPrinterSettings with DeepClone and casts the result back to PrinterSettings. That gives the dialog its own copy, so the caller's settings stay untouched until the user confirms. On Mono, the copy comes back with MinimumPage, MaximumPage, FromPage and ToPage reset to fresh defaults. The dialog's later page-range check compares against those limits, so with reset bounds it lets any range through.

I keep the deep clone, because it still carries everything else. Right after it, inside the same Try, I copy the four page properties over from the source settings. If reading the printer throws a Win32Exception, MyPrinterSettings keeps its initial new PrinterSettings, as it does today. Order probably matters: I set MinimumPage and MaximumPage before FromPage and ToPage, in case the setters check against the current bounds. A test should clone settings with a narrow minimum/maximum and a non-default from/to, then confirm the dialog keeps them and rejects a range outside the bounds.